Two bugs need fixing. If a scene switch happens while the black screen is fading in, the screen keeps fading afterwards instead of staying clear. Chapter 900 also lists only level 902, although both 901 and 902 belong to it and appear in the flat level list.

RestoreDefaults on BlackScreen resets the sprite's alpha, depth and speed, but it leaves CurrentState alone. A fade that is running when the scene switches probably keeps advancing on later updates and pushes alpha back up after the reset. Making RestoreDefaults set CurrentState to BlackScreenState.Static fixes this at the source. The alternative is to cancel fades in every caller, which would be easy to miss. In the test I start FadeInTo with a 0f argument, run part of it, call SwitchScene("MainMenu", false), keep running, and assert that alpha stays 0. That assumes the switch reaches RestoreDefaults, which still needs a check.

In GameDataManager, levelDataList is replaced with a new list between level 901 and level 902. So the chapter-900 list ends up holding only 902, while LevelDataList holds both. A comment there says as much. Removing the reassignment lets both levels go into the same list. The data test should then expect chapter 900's levels to be 901 and 902 in that order, and the flat count of 19 should stay the same.